When the migration helper is started with -migrationHelp, closing the migration window should end the program unless a migration succeeded. Today any close of the progress window starts the manager, including after a failed or cancelled migration. After a successful migration the manager should still start, report first.

Today `migrate()` handles success by setting `m_migrationReportDue` and closing only the migration window. It counts on that to close the progress window as well. The progress window's Closing handler refuses while `MigrationRunning` and otherwise always calls `StartManagerWindow()`. So the manager starts whenever that window closes, whatever the migration's outcome. With -migrationHelp there is no manager-starting handler on the migration window. Also, a progress window left hidden by a failed migration is probably not cleaned up properly.

I will gate the progress window's start on `MigrationViewModel.ShowMigrationReport()`. It probably reflects `m_migrationReportDue`, but that still needs a look. On success I close the progress window explicitly, then the migration window, so the manager starts from the progress window's closing, report first. In the -migrationHelp case, the migration window's closing closes any leftover progress window, and that starts nothing.

Outside -migrationHelp, a cancel now gets the manager from the migration window's closing. After a success, though, both windows' closings may reach `StartManagerWindow`. Whether that method guards against a second start needs checking.

Tests should pin down four things:
- -migrationHelp with success: the manager starts with the report.
- -migrationHelp with a failure and then a close: the program ends and the hidden progress window closes.
- A cancel without the flag: the manager starts.
- A success without the flag: the manager starts only once.